For the water-level input file, ticking "use tab" does nothing useful. The column list is not refreshed, and a tab-delimited file is still read with the default separator. Tab-separated water-level files should load their columns the same way the site file already does.

Today `PopulateWLFields` passes a separator only when `txtWLSeparator.Text` is non-empty. Otherwise it calls `GetImportFields` with the file name alone, so the tab checkbox never reaches the reader. The tab handler also clears `txtWLSeparator`, and `txtWLSeparator_TextChanged` returns early on empty text. As a result nothing re-reads the file, and the mapping combos keep stale columns or none.

I'll make `PopulateWLFields` use "\t" whenever `chkWLUseTab` is checked, even with an empty separator box. In the checked branch of the tab handler, I'll reload the columns directly, copying the site-file handler. That means a wait cursor, and a reload only when `txtWLSeparator` is enabled, since it is disabled for .dbf input. On success it enables `pnlWLFile`; on failure it clears `txtWLInFile`. A test should import a tab-delimited .txt water-level file with tab checked and confirm that columns such as Well, Measured and Depth map and import.